When a timed loop's built-in border nodes are replaced by an ear node during compilation, the ear and its terminals lose the source model ids of those nodes. Errors and debugging then cannot map back to the border nodes. The ear's ids should carry them on.

The ear node is a DfirElement in the NativeTarget Dfir compiler. Besides AcceptVisitor it has no way to take on the identity of the timed loop border nodes it stands in for. The decomposition already merges source model ids for the ear's property nodes. The ear itself and its terminals do not get them, so anything that traces ear terminals back to the model ends up without the originating border nodes. I'll add a public method on the ear that takes an IEnumerable of DfirElement sources. For each source it calls MergeSourceModelIdsAfter on the node and on every terminal in Terminals. Merging "after" keeps the ear's own ids first, which matches what the property nodes do.

An empty source list should leave the node unchanged. The decomposition code that builds the ear still needs a look, since it has to call this method with the replaced border nodes. A test should check that the ear and each terminal end with their own ids first and then every source's ids, in source order.